Across the ProcessProxy code, local variables have cryptic or badly cased names such as `_GlobalDisplayCtrl`, `palettemanager`, `bsps`, `ar`, `ar1` and `DxColor`. They break C# naming conventions and hide intent. Give them clear camelCase names that say what they hold, with behaviour unchanged.

In the `PaletteManager` factory, the code asks the service provider for an `IGlobalDisplayCtrl`. If it gets one, it calls `GetUnitPtr("Palette", ref obj)` and returns the result cast to `IPaletteManager`, or null. The locals are named `_GlobalDisplayCtrl`, which uses the underscore-prefixed style meant for fields, and `palettemanager`, which has no word casing. The same pattern shows up in neighbouring classes with names like `bsps`, `ar2`, `n`, `temp` and an underscore-prefixed `_vesselPingPosition` local. So this is a sweep across the namespace, not a fix in one spot.

I am renaming only locals, to `globalDisplayCtrl` and `paletteManager`. Public members, parameters, the "Palette" key and the null checks all stay the same. Since nothing outside the method can see these names, callers are unaffected. No new test is needed. The existing tests just need to compile and still pass, and the cases where the provider is null and where `GetUnitPtr` returns a non-palette object should both still return null.